When a teacher types a '$' or '|' into a cell of the input table, the saved table comes back broken. That character splits into an extra cell or row, and a '$' at the end of a cell disappears. Whatever is typed into a cell should come back in that same cell exactly as written when the table is saved and reloaded. The stored format for ordinary text should stay unchanged so existing saved tables still load.

Today the save loop builds each row by appending every cell's text followed by '$', trims trailing '$' with TrimEnd, and joins rows with '|'. Loading splits on those same characters and writes values[j] into each input. Any typed '$' or '|' is indistinguishable from a delimiter. TrimEnd also eats a literal '$' at the end of the last non-empty cell. The trailing-empty-cell trimming is harmless, because the loader fills missing cells with "". So the only real loss is user text.

I'll escape each cell before appending it and unescape each value on load. I map '\' to "\\", '$' to "\d" and '|' to "\p". I use letters rather than escaping the delimiters themselves because a split on '$' or '|' would still cut at a "\$". With letters, no delimiter character ever appears inside a stored cell, so the existing splitting code needs no changes. Backslash has to be escaped first so it isn't doubled onto the escapes I introduce. Unescaping uses one left-to-right regex pass over "\\(.)", mapping d and p back and anything else to itself. That way "\\d" as typed text round-trips correctly. Text without these three characters is stored exactly as before, so old saves still load, except any old cell that happened to contain a backslash. The test should type "seen|$", expect the raw string "see$$seen\p\d", and expect "seen|$" back in the cell after reload.